In the serial port settings dialog, pressing OK with a value that does not parse (for example, non-numeric data bits) shows an error. However, it still writes the fields that came before the bad one and then closes with OK. The config ends up half-changed. A bad entry should change nothing and leave the dialog open so the user can fix it.

Right now buttonOk_Click assigns m_portConf.BaudRate, then Parity, then DataBits, then StopBits, each straight from its parse. If the data bits text is "x", baud rate and parity are already written when int.Parse throws. The catch shows the message, and the button's designer-set DialogResult of OK closes the form anyway. I'll parse all four values into locals first and assign them to m_portConf only after every parse succeeds. I'll also drop DialogResult from buttonOk in the designer code and set DialogResult = DialogResult.OK in the handler, after the writes. Keeping the button's DialogResult and resetting it to None in the catch would also work, but it is easier to follow if the success path is the only thing that closes the dialog.

The test should set data bits to "x" and click OK. A timer is needed to close the MessageBox, because it blocks. The test then asserts the form's DialogResult is still None and cfg.BaudRate is still 9600, even though 230400 was selected. After that it sets data bits to "7" and clicks again, expecting OK and the new values.